Attachment transfers leave residue and can hide failures. Each download first creates a zero-byte file in the temp folder and then writes the real file under a different name, so empty files pile up there. A network error partway through a download is swallowed, so a truncated file can look like a success. HTTP responses from the upload and the follow-up GET are never closed, which can tie up connections over time. Downloads should leave no stray files, read errors should surface to the caller, and responses should be released.

The download entry point builds its local path as GetTempFileName() plus the extension. GetTempFileName actually creates a zero-byte .tmp file on disk and returns its path, and appending the extension makes a second name, so the .tmp file is orphaned on every download. Since only a unique name is needed, I'll join GetTempPath with GetRandomFileName and then add the extension. That creates nothing up front, and the random name makes a collision unlikely.

In the read loop, inStream.Read sits inside an empty catch. If Read throws, the exception is discarded and bytesRead keeps whatever it held before. If that was a positive count from the last good read, the loop likely writes the stale buffer again and keeps retrying. If it was zero, the loop ends as though the stream finished cleanly, and a truncated file looks like a successful download. I'm removing the try/catch so the exception reaches the caller. Before I do, I'll check that the caller handles a thrown IOException or WebException and that the output file gets cleaned up on that path.

Both places that call GetResponse cast the result to HttpWebResponse and only check StatusCode, and neither closes the response. Unclosed responses hold connections from the ServicePoint pool, which can eventually stall later requests. Wrapping each in a using block fixes this and keeps the existing non-OK check and its exception. Non-success codes still throw WebException from GetResponse as before, and Status is still set only after the check passes.

Tests should cover three things: a download leaves no extra file in the temp folder, a stream that faults partway through raises an error instead of finishing quietly, and repeated uploads don't exhaust connections.